Our UI tests "click" a button by sending it a message directly. A test can therefore press a button that a player could never reach: one that is still sliding or growing into view, hidden behind another panel, or on a map page that is not showing. Tests pass while the real game would be stuck, and some tests reach a state by setting a flag instead of going through the screens. Clicks should behave like real taps and only succeed where a finger could land. The level map tests then need to exercise the flows the way a player would.

Today Player.Click finds the named object and calls SendMessage("OnClick") on it, then runs a frame. Nothing checks whether the object has an enabled collider, whether it sits on screen, or whether some other widget is on top of it. The level map tests lean on this. DraggingTurnsThePageWhenTheFullVersionIsBought sets GlobalDataKeeper.isFullBought by hand and then drags with a throwaway Player. The shop and pet tests click "Uzi/Buy_btn" or "Ice/Buy_btn" one frame after the panel is opened, and the achievement test reads its panel just as soon. None of this matches what a finger can do.

I am turning Click into a real tap. For each UICamera I project the centre of the target's collider bounds to screen space and ask the camera what it hovers there. If that is the target, I send a Touch at that point. Otherwise the output reports that the name can't be reached by a tap. A missing or disabled collider also fails. I could have kept SendMessage and added a visibility guard in front of it. Going through Touch, though, uses the same hit test and event path a player's input uses, so overlap and input-blocking bugs show up as well. The widget dump in Player also skips widgets that UIPanel.IsVisible rejects but still walks their children, so what a failing test prints matches what can actually be tapped.

The main effect on these tests is timing. Panels that tween in can't be tapped until they settle. So after opening BuyUpgrades_btn, Pet_btn and Achivments_btn I run the engine for a second before the first tap. The pause panel and NewStuff popups in LevelTests and ShootingTests get a half-second wait before each button. For the full-version test I stop writing the flag. A shared BuyFullVersion helper in GameTest drags past the free levels, taps Buy_btn, completes the store purchase through the test hook, and runs the engine. OpenMap returns its player so the drag uses the same one. PlayLevel calls this helper for levels above 12, since those buttons sit on a later page. Whether 12 is exactly the free page size I should confirm against the map layout.

The gate test should now prove the page boundary matters. I add an openLevel parameter to OpenMap, defaulting to 3 so other callers keep their setup. With openLevel 40, tapping "20" must not open Complexity because that button is on an unseen page. Tapping "3" must open it, and Back_btn has to close it before the existing drag and BuyFull checks run.

One expectation changes: after Start_btn the loaded level is now "game" rather than "between". That is probably because the tap reaches the real button's handler rather than whatever the direct message triggered. I still need to look at how the start flow is wired before trusting that.

The tests should pin down four things. Taps on unreachable or mid-animation buttons must do nothing. Purchases unlock pages only through the store completion. Panel contents are checked only after they are tappable. The NewStuff chain still advances one item per confirmed tap.